Our invoice PDF generators set the stroke width of the filled header bands, total-amount boxes and border lines by formatting 0.5 as text and parsing it back to a float on every call. That makes a fixed constant depend on the current thread culture's number formatting, adds string work to every draw call, and leaves readers wondering whether the value can vary. Every such width should be a plain fixed 0.5 across all the invoice layouts, and the printed output, band positions and drawing order must not change.

In this generator, each DrawRectangle call that fills a dark band passes its last argument as float.Parse(0.5.ToString()). That covers the column header band from y 500 to 515, which appears in three places for the first page and continuation pages, and the Total Amount box at compressint90 - 95 to compressint90 - 114. The double 0.5 becomes a string in the current culture, and float.Parse reads it back in that same culture. Under normal conditions that gives 0.5, but it takes a detour through culture-sensitive formatting to produce a number that never changes.

Nothing here needs the value at runtime. The width is the same constant every time, and the string round trip only adds risk and noise. If the culture's number format is ever set up so formatting and parsing disagree, this call would throw or return the wrong width in the middle of drawing. Even when it works, it allocates a string and parses it on every band, and a reader has to work out that it always means 0.5.

My fix is to pass the float literal 0.5f directly. I considered two other options: pinning CultureInfo.InvariantCulture on both ToString and Parse, or pulling the value into a shared constant. The first keeps the pointless round trip and only makes it safe. The second is reasonable, but it would add a name that every call site across several generators has to agree on, for a value that is already plain when written as a literal. Since float.Parse returns float, DrawRectangle's width parameter already takes a float, so the literal fits without a cast or any change to the overload.

I also checked that the result is exactly the same. 0.5 is exactly representable in binary floating point, so 0.5f is the same bit pattern the parse produced under a dot-decimal culture. The rendered stroke width does not change. Colours, corner coordinates, the white DrawText calls after each band and the comments explaining why the band must be drawn first all stay as they are, so the drawing order is preserved.

The same pattern appears in the sibling invoice generators. One writes it as float.Parse(.50.ToString()) for its header and grand-total bands. Others use float.Parse((0.5).ToString()) for grey-filled rectangles and for every DrawLine border and divider width. All of them should become 0.5f in the same pass so no generator is left with the culture-dependent form. There are more files with the same idiom, so I will search the project for float.Parse( combined with ToString() and convert every constant-width use the same way. Anything that parses a value that is not a constant needs its own look rather than a mechanical swap.

For testing, the useful check is that the generated PDFs are unchanged. I would render a representative invoice, including a multi-page one that reaches the continuation-page header band, before and after the change and compare the content streams. The stroke width operators should still read 0.5, and the band and box rectangles should sit at the same coordinates. I would also run the generation with the thread culture set to a comma-decimal culture to confirm the widths are still 0.5 there and that nothing throws.